When a variable is picked in the command data panel, the panel crashes with a null reference error if the current variable number or reference is still unset, for example on a fresh command. Picking a variable should work whatever the starting state, and the design should be marked changed whenever the selection really differs.

Right now the check that decides whether to update the data and raise DesignChanged calls instance Equals on this.MyData.VariableNumber and this.MyData.VariableReference. If either is null, which is likely on a command that has never had a variable assigned, that call throws before the new values can be stored. The comment above says DesignChanged is raised only when the number or the reference really differs, and that the snapshot is registered even when the same variable is picked again. So the fix has to keep that behaviour and only make the comparison tolerate nulls.

I'll switch both tests to the static object.Equals, which handles a null on either side and otherwise defers to the instance Equals, so results for non-null values stay the same. Null compared with a real value counts as different and goes into the update branch, as wanted. Null compared with null counts as equal. A test should pick a variable on data with a null number and reference, check that nothing throws and that the values are stored, and check that re-picking the same variable still doesn't raise DesignChanged.